Loading saved projects sometimes gives load profiles and hourly yearly series that are partly zero. The values are stored gzip-compressed as raw 8-byte doubles. A single read from the decompression stream can return fewer bytes than the buffer needs, and the rest of the values are then silently left at 0. Imported consumption or profile data should come back complete every time, so that calculations built on them are correct. This applies to every place where these compressed value arrays are read back.

In this serialization code there are three spots that decompress a value array. One is the imported load profile, whose buffer is sized from NoOfValues times 8. The other two use a fixed 365 * 24 doubles. Each spot calls GZipStream.Read once with the full buffer length and ignores the return value. Read only promises to return at least one byte when data remains. It is free to return less than was asked, especially with a decompressing stream. Whatever was not filled keeps its zero default. Buffer.BlockCopy then turns those zeros into 0.0 values without any error. The comment on the profile path even admits that missing values stay 0.

My fix is to loop at each spot. I keep a running total and call Read again at the current offset for the remaining length. I stop when the buffer is full or Read returns 0. I could copy the stream into a MemoryStream with CopyTo and then take its bytes, but that allocates a second buffer, and the sizes here are already fixed by the count. A loop keeps the existing buffer and the BlockCopy exactly as they are. The consumption reader in another file has the same single-Read pattern and gets the same loop, so the behaviour is the same everywhere. I also rewrite the profile comment so it describes the new behaviour.

Edge case: if the stream holds fewer bytes than expected, the loop ends at 0 and the tail still stays zero, as it did before. I do not add a check for that here, and it probably deserves a separate look. A test should round-trip a large profile, say 35040 values, through GZip compression and the loader. Ideally it should also wrap the source in a stream that returns small chunks from each Read, then assert that every value comes back unchanged.